The tower/building rendering code no longer builds against the reshaped shared APIs. Item definitions, projectiles and the local hero now expose their stats and state as properties, not getter methods. The game session's hint counter and its upgrade check have been renamed. The name ItemDefinition now clashes between two namespaces. This file still uses the old call forms, so the project fails to compile. It needs to work with the new shapes while keeping gameplay identical: the same stat totals, armor bonus, projectile perk effects, cooldown ticking and per-hero bonus tallies.

This class still reads item stats through method calls: effects[i].MaxDamage(), Weight(), Value(), MaxStack(), Range(), Speed() and MinDamage(). Each aggregate helper loops over the effects list and adds these into a double, casting the result back to float, except that the weight total returns the double unchanged and the stack total sums into an int. The perk code reads projectile.TurnRate(), SeekRange() and RetargetOnLoss(), and the arc spawner reads HitInterval(). The cooldown reducer uses a getter/setter method pair on CooldownTimer. SumBonusFor calls hero.Tallies() and hero.Level(). The armor multiplier reads GameSession.GetInstance().hnu, and UpdateIsolation calls session.c(Group). All of these members have been reshaped elsewhere, so every one of these call sites fails to compile.

The cause is an API cleanup that lives outside this file. Item, projectile and hero accessors became properties, and the session's cryptic members got real names: hnu is now HintIndex and c is now HasUpgrade. The sibling Building partial already moved to item.Weight, item.Value and so on. It also started qualifying Core.Hero, and it added a using alias that pins ItemDefinition to Items.ItemDefinition. That tells me an ItemDefinition also exists in a namespace this file imports. I'm adding the same alias here instead of writing Items.ItemDefinition at each use site. The file has several foreach loops and lambdas over ItemDefinition, and the alias keeps all of them unchanged and consistent with the partial.

The fix is mechanical: drop the parentheses where a getter became a property. CooldownTimer needs more care because it was also written. The old item.CooldownTimer(Math.Max(0f, item.CooldownTimer() - 1f)) becomes a plain assignment. I keep the Math.Max clamp at 0 so a timer below 1 lands on zero and never goes negative. The Any(br => br.CooldownTimer > 0f) check that decides whether the network sync runs keeps the same strict comparison. I considered keeping thin wrapper methods on the item types so this file could stay untouched. That would leave two ways to read every stat, and the other consumers such as the item grid's sort options already use the property form.

The hero type in SumBonusFor is probably ambiguous now in the same way, since the other partial qualifies it explicitly. I qualify it as the compiler requires. The qualifier Effects2.Hero reads oddly next to a member named Effects2, and why it resolves that way is unclear. I still need to confirm it binds to the same player type that LocalPlayer returns, or the null and Count checks on Tallies and the Level-versus-Group comparison could silently change meaning. Likewise, I should check that HintIndex really is the renamed hnu and not a different counter. The armor bonus depends on it directly: 1.0 plus 0.1 per point, applied only when it is above zero and ArmorValue() is at least Damage2().

Projectile setters such as Duration(...), GrowthRate(...) and the overloaded A(...) stay as method calls, because only the getters changed. The expressions keep their arithmetic: TurnRate + 60f, TurnRate + 40f, and Math.Max(RetargetOnLoss, 1.5f). The White check on SeekRange still recolours only projectiles that no earlier perk has tinted. Other files that touch these members still need the same sweep, and the compiler will list them.

Tests should pin behaviour, not syntax. For a building holding known items, each aggregate (max and min damage, weight, value, max stack, range, speed) should equal the sum of the item properties. A cooldown of 0.5 should drop to 0 after one tick, and 3 should drop to 2. With HintIndex 3 and armor at or above Damage2(), the multiplier should be 1.3, and with HintIndex 0 it should stay at 1.0. SumBonusFor should return 0 when the hero's tallies are null or empty or when its level doesn't match Group.